When I open another user's profile from an event on a profile page and then press back, the page I return to shows the wrong profile. It should show the profile I was viewing before I navigated away.

The event handler builds a new ProfilePage and pushes it. The model seems to be shared rather than owned per page, and the new page probably takes it over and repoints model.ProfilePage and model.View at itself. It then loads the other user's profile into model.ProfiloEnt. When the user goes back, ProfilePage_Appearing runs on the earlier page, but it reads model.ProfiloEnt, which now holds the pushed profile. So the title check against Impostazioni.InstallationId and whatever gets shown both use the wrong user.

My fix is for each page to remember its own profile just before it pushes a new one. In Appearing, if the model no longer points at this page and a remembered profile exists, the page takes the model back: it sets ProfilePage and View to itself, calls Inizializza with the stored InstallationId, and runs VisualizzaProfiloCommand with that profile. This has to happen before the existing title check so the check sees the restored profile.

On a page's first appearance the remembered profile is null, so the page behaves as it does today. Stacks of several pages deep should restore correctly one level at a time.

A test should push profile B from profile A, go back, and assert that model.ProfiloEnt is A again and the title is correct. I still need to check whether Inizializza has side effects that make running it twice a problem.